Some local variable names in the extra output slot handling are misleading. The list that collects the new slots is called `real2`. The loop that moves items from the extra slots into a station's real output slot calls each slot `arrow`. Anyone reading this code has to work out what these names mean. Rename them to say what they hold, and leave behaviour exactly as it is.

The code builds `Count` new `ItemSlot`s and puts them in a local list. It also appends each one to whatever `StationOutputs(b)` returns, when that is not null. That second list is named `real2`, which says nothing about it, so I'm calling it `outputs`. In the draining loop, each entry of `kv.Value` is an extra slot. Its stock moves into the owner's `OutputSlot` on a `BrickPress` or `PackagingStation`, capped by `GetCapacityForItem`. The loop variable is named `arrow`, which doesn't match that at all. `extra` fits the existing comment about "an extra slot with 12 and room for 5".

This is a rename only. I keep the null check on the station outputs, the skip rules (null item, quantity of 0 or less, locked slot, move of 0 or less), and the insert-copy-then-decrement order. Both names are local to their methods, so nothing outside has to change. I still need to check that `outputs` and `extra` don't shadow another local or field in those scopes. The matching renames in the other files (`shortBy`, `shortDealers`, the `_transfer*` fields) are the same kind of cleanup. A test only needs to pin down the existing behaviour: an extra slot holding 12 with room for 5 moves 5 and keeps 7.